The splat-fading script holds its two sprite references in one-letter fields, `s` and `t`. Its loop variable is capitalised as `Child`, as if it were a type. Anyone reading the fade coroutine has to work out which letter is the splat itself and which is its child. The same cryptic naming turns up in several other scripts, so the project is getting a naming cleanup. This script should read clearly and follow normal C# casing for locals. Nothing should change in how splats appear, fade or are returned to the pool.

Today the script caches `tr` once. It takes the `tk2dAnimatedSprite` on its own GameObject into `s`, and walks the children, leaving the last child's sprite in `t`. It then sets both sprites to alpha 0.8 and plays both. In the coroutine, after a two-second wait, it lowers each sprite's alpha by 0.01 per frame while the parent's alpha is above zero. Finally it resets both to 0.8 and despawns through the "GameStuff" pool. The fields work, but `s` and `t` say nothing about their roles, and `Child` breaks local-variable casing. The same cleanup is being applied to other scripts, such as Wobble's `t` becoming `sprite` and EndScreen's `c` becoming `cam`, so this file should match.

I'll rename `s` to `sprite` and `t` to `childSprite`, since those names match what each one holds, and lower-case the loop variable to `child`. I could instead use serialized public fields set in the inspector, or add a guard for a missing child. Both would change behaviour or prefab setup, so they go beyond a pure rename. The fields are private and not serialized, so prefabs and scenes shouldn't lose any data. Other scripts are unlikely to touch these names, but that still needs a quick search.

Behaviour stays exactly as it is, including its quirks. The foreach still keeps only the last child's sprite. The locals `sA` and `tA` keep their short names. If there is no child, `childSprite` is still null. Those are worth noting but not fixing here. What's left to check is that the project compiles, with no leftover `s.` or `t.` references. A manual check should confirm that a spawned splat starts at 0.8 alpha, fades after two seconds, and despawns with colours reset.